When "(UTC+02:00) Beirut" is picked as the time zone, nothing maps it to a Windows time zone ID, so the customized install doesn't get the right zone. Beirut should map like the other listed zones so users there get a correct setting.

The conversion turns the display label chosen in the UI into a Windows time zone ID using a long run of `utc.Equals(...)` checks, each setting `temp`. I can't find an entry for "(UTC+02:00) Beirut". Choosing that label probably leaves `temp` at whatever default it holds before the checks, so the written setting is wrong or empty. The Windows ID for Beirut is "Middle East Standard Time". I'll add one more check in the same style, placed alphabetically by ID between Mid-Atlantic and Montevideo. A lookup table would be cleaner, but converting the whole chain isn't worth it for one missing zone.

The match is exact, so the label has to be identical to the UI's text, with no stray whitespace. The French locale labels elsewhere had leading tabs, which is the same kind of mismatch, so I'll check that the UI list really contains this exact string. A test should assert that this label maps to "Middle East Standard Time" and that neighbouring entries are unchanged.